The main form's source file carries a pile of using directives for namespaces it no longer uses, such as PDFSnS.Data, PDFSnS.Source.*, ICSharpCode.SharpZipLib and PDFSnSLib.PDFAnnotations. They clutter the file and tie it to assemblies it doesn't need. Tidy the imports so only what the file actually uses remains.

This file imports PDFSnS.Data, PDFSnS.Source and its Imaging, Distribution, TaskTypes, UserControls and Management sub-namespaces, ICSharpCode.SharpZipLib, and PDFSnSLib.PDFAnnotations. I believe nothing in the file still resolves a type through them. The leftovers hide the file's real dependencies, and they may keep project references alive that could otherwise go. I'm doing the same sweep across several other files, so this is part of a wider cleanup rather than a one-off.

The risk is that a type is still resolved only through one of these namespaces, perhaps in a partial class or designer file sharing the same class. So I'll rebuild and check for unresolved names rather than trust the IDE's greying. I'm keeping System.IO.Compression, System.ComponentModel.Design, PDFSnSBizRules and the PdfDocument alias untouched. There's no behavioural change to test. A clean build, plus a quick launch of the form, is the check that matters.